In the PDF conversion handler, the temp-folder path passed to PDFConvertLib.effectImages is named as if it were the source, though it is where the output goes. The paint handler also builds an orange brush that is never used. Please clean both up for readability.

Right now the conversion handler takes the file name from filePath.Text, combines it with System.IO.Path.GetTempPath(), and stores the result in a variable called sourcePath before handing it to PDFConvertLib.effectImages. The path points into the temp folder and is passed as the first argument, so it is probably the destination for the processed result rather than the input. The name "source" misleads anyone reading the call. I'll rename it to outputPath. The value and the call order stay the same. It is a local variable, so nothing outside this method needs to change. I still want to confirm what effectImages actually does with that first argument, so that the new name is accurate.

In the paint handler, a SolidBrush is created in orange next to the Pen. Only the Pen is used, for the rectangle drawing. The brush is never read and never disposed, so I'll delete it. Neither edit changes behaviour. A quick manual check should confirm that conversion still writes to the temp path and that the orange rectangles still draw over both panes.